The private helper that simulates one Schmitt-trigger inverter gate in the hex inverter element is misspelled "ExecuteScmittInverter", missing the "h". Please correct the spelling so the code reads properly and is easier to search, with no change in behaviour.

In this element, Execute calls a private static helper once for each of the six inverter gates, with pin pairs (12,13), (10,11), (8,9), (4,5), (2,3) and (0,1). The helper reads the input pin's logic value and drives the output pin. Its doc comment speaks of VTP (1.7 V) and VTM (0.9 V) hysteresis. The helper's name, ExecuteScmittInverter, leaves out the "h" in "Schmitt". Anyone who searches for "Schmitt" finds the comment but not the method. This is a spelling fix only. I keep the signature (int a, int y, Pin[] pins) and the body as they are.

The method is private, so the only callers should be the six calls in Execute, and I rename all of them at once. I should still grep the project for the old spelling in case it shows up in another element. No test is needed beyond the build passing and the existing simulations giving the same results.